When the stored XML settings can't be read, constructing KXCS still writes the settings back out right after. It probably overwrites the unreadable file with defaults and loses the user's data. A failed load should leave the existing file alone.

Today the KXCS constructor calls DeserialiseXML(xCh) and then always calls Searilize(). DeserialiseXML swallows errors in two places. An inner catch does nothing at all, and an outer catch replaces CS with a fresh gcKXCS. The constructor never learns that loading failed, so it goes on to serialise whatever CS holds, probably defaults or a partly filled object, over the file it couldn't read.

I want Searilize skipped only when the load failed. The smallest fix is a private static flag, mXmlFailed. It is cleared at the start of DeserialiseXML and set in both catch blocks, and the constructor checks it before serialising. I keep DeserialiseXML public static and void, because changing it to return a bool would touch any other callers, and I still need to check who those are. Clearing the flag on each call matters, because CS and the flag are static and one bad load must not block later saves. A test should feed in a corrupt file and check that it is unchanged after construction. A second test should check that a valid file still loads and is serialised as before.